The pagination style setup casts float literals to float when it sets the indicator gap, for example in the white small and medium cases. The cast does nothing and adds noise. The assignments should read as plain float literals with unchanged values so the style code stays clean and consistent.

In the style switch, the "C_Pagination_WhiteSmall" case sets IndicatorGap to 8.0f, and the medium-dot case sets it to 14.0f. Both values are already float literals, and each is still wrapped in an explicit (float) cast. The cast cannot change anything: the type is float before and after. It is pure noise, and it makes a reader wonder whether some conversion is meant. Other cases in the same file that I haven't checked may carry the same cast. I should look, but I'll only touch what I can confirm.

The fix is to drop the cast and keep the literal exactly as it is, so 8.0f and 14.0f stay the same. I won't turn them into integer literals or named constants. That would go beyond the cleanup, and the medium case comment ties the 14 gap to a step of 29 per dot. The compiled result should be identical, so no new test is needed. Existing style tests should still see gaps of 8 and 14.